The map screen code no longer compiles. The tap handler on the top-left info panel is written in a form the compiler rejects, and the build has to pass again. Tapping that panel must still re-center the map on the cursor location without moving the cursor.

The top-left grid holding txtLocation and txtDist gets a TapGestureRecognizer built with an object initializer that sets Tapped = (s, e) => …. In Xamarin.Forms, Tapped on TapGestureRecognizer is an event, not a settable property. Code outside the declaring class cannot assign an event with "=", and a C# object initializer cannot subscribe with "+=". So this line fails to build. Other files are failing for a related reason: eDatatypes members are now spelled Waypoint, Track, Route, RouteWP, Map and Poi instead of WAYPOINT, wpt, rte and the like. This looks like a broader sweep to get the project compiling again.

The simplest fix is to create the recognizer as a local, subscribe with Tapped +=, and then add it to lefttop.GestureRecognizers. I could switch to a Command, but that would change how the handler is bound for no gain. The handler body stays exactly the same: MapPage.SetCursorAndCenter(_cursor.Location, false). To verify, a build should succeed, and tapping the panel should still center the map on the cursor.